Several test classes each carry their own private helpers for running SQL against the Access database and reading a single value back, and the copies have drifted apart. Some assert that the query ran without error and some do not. One calls ToString on a result that may be null. A bad query can therefore surface as a confusing mismatch, or as a null-reference failure, far from its cause. The tests should share one consistent way to set up and read database rows, so that every read fails loudly on a SQL error and handles an empty result the same way.

Today the physical-check test in this file ends with a private static Scalar helper. It calls Alritia.Sylenex.AccessSQL.ExecuteScalar, asserts that the error string is empty, and returns null or the value's ToString. The immunisation tests have their own Execute and Scalar, and that Scalar never checks the error. The Access data tests have a Scalar that skips the error check and calls ToString directly on the result, so a missing row throws instead of comparing against null. The other two files also alias AccessSQL in their usings. This file's copy happens to be the careful one, but the behaviour depends on which file a test lives in.

The fix is to move the helpers into one shared internal static class that all test files use. There, Access takes a params array of statements and asserts an empty error after each one, and AccessValue does what this file's Scalar already does: it asserts that the error is empty and maps null to null. Since AccessValue copies the local Scalar exactly, the assertions in this file keep their meaning. I only swap each Scalar call for TestData.AccessValue and delete the private method. The same class is also a natural home for helpers for the procurement database, reached through AlritiaSQL with "DataProvider" and "4", and for pulling a row's cells out of report HTML by a label cell, so later tests don't grow their own copies.

I considered a shared base class for the tests instead. The test classes already take ProgramFixture through their constructors, and inheritance would tie unrelated suites together just to share a few static functions. A static class needs no change to the class declarations, and a call like TestData.AccessValue says where the data comes from better than a bare Scalar does.

On edge cases: the stricter helper changes behaviour in the other files. A test there that used to pass quietly while its query errored, or that relied on the non-null ToString, will now fail on an assertion. That is the point of the change, but I should run the whole suite to find any test that was leaning on the looser copies. The null mapping matters for count and pid checks. In this file, the "c1,c4" check joins two lookups, and a missing row gives an empty segment rather than an exception, as it already did. The Sbdata value helper does not assert an error, which is worth a look later but is outside this step.

Beyond this file, the immunisation and Access data test files need their private Execute and Scalar removed, their calls switched to TestData.Access and TestData.AccessValue, and their AccessSQL using alias dropped, since only the shared class still needs it. This file's namespace closing stays as it is, minus the helper.

No new test is needed for the helper itself. The existing assertions pin its behaviour: the roster sync after SyncClass keeps c1's RUN of 9.5 and adds c4 with class name Suns. The record count is 2, which shows Ann (c2) was removed and Max (c5), who joined after the check, was not added. All of these should still pass unchanged through the shared reader.